Beating a boss gives the win record, the reward blocks and the trophy, but the boss's chest is never opened, so players miss a reward the boss data already names. A win should open that boss's chest exactly once, in turn with any other chests waiting to open. A failed fight should still give nothing, chest included. The tests should also confirm that the boss summon button appears only when a boss is ready, does nothing when pressed too early, and starts the boss when pressed at the right time.

Today `BossControllerNew.EndBoss` handles a successful fight by bumping the boss's win record, adding one of each reward block and awarding the trophy when `data.HasTrophy` is set. After that it calls `CheckReady()`. The boss data carries a `ChestToAward`, but nothing ever grants it, so a win never opens a chest. A failure skips the reward branch completely, and that part is correct.

I don't want to open the chest directly from `EndBoss`. Another chest may already be waiting or animating, and boss chests are granted rewards like other queued ones. So on a win I'll enqueue `data.ChestToAward` onto `GameData.chestPendingOpenQueue` and then call `GameData.ProcessChestPendingQueue()`. The chest then opens in order through the same path as other pending chests, and the normal bookkeeping happens there, such as incrementing `GameData.chestsOpened` and raising `ChestController.OnChestOpened`. This goes only inside the success branch, so losses stay reward-free, and I'll update the doc comment on `EndBoss` to list the chest.

The tests share static state, which affects the test setup. The pending chest queue and the `chestsOpened` counts persist between tests. If they aren't cleared, one test's chest could leak into the next one's assertions. The reset method will clear `chestPendingOpenQueue` and replace `chestsOpened` with a fresh zeroed array of the same length, next to the existing boss-state resets.

For the win test, I'll subscribe to `ChestController.OnChestOpened` before dealing the damage and record each `chestSize`. I'll unsubscribe right after the final tick, so the handler can't outlive the test even if a later assertion fails. The test should check three things: exactly one opening of `ChestSize.meatloaf`, `chestsOpened[(int)ChestSize.meatloaf]` equal to 1, and an empty pending queue afterwards. The empty queue shows the chest was processed and not merely queued. This probably relies on processing finishing within the test's tick, and if the assertions fail it will be worth checking that. In the failure test, `chestsOpened` for `ChestSize.doggo` should stay at 0.

I'll also add coverage for `UIBossSummonButton`. I'll give it a fresh `displayRoot` and hook `BossControllerNew.OnBossStart` to capture the boss that starts. After one tick with no progress, the root should be inactive. Pressing the button at that point should start nothing and leave `BossActive` false. Next I set `blocksForSummon` to `GameBalance.gameBalance.BossBlockRequirement` and call `SetTimer(0)`, and the root should then be active. A second press should start a Meatloaf boss that is the same object `GetCurrentBoss()` returns, and the root should go inactive again. The `OnBossStart` handler is removed in a `finally` block, so a failing assertion can't leave it attached to the static event.

Between them, these tests pin down what matters. The chest is awarded once per win, only on a win, and through the queue, not bypassing it. The summon button's visibility follows boss readiness, and a press before the boss is ready does nothing.